When the history lookup fails in the background, the form quietly binds whatever data it had before. The user sees stale or empty history and never learns there was an error. On failure the history list should be cleared and the error message shown. Separately, the length label for a history SPEC counts each "、" separator as a character. SetSpec does not count them, so the two numbers disagree for the same text. Both should count the same way.

Right now MyWork_RunWorkerCompleted always binds HistoryList to Mytable and closes FrmMessage if it is not null. It never looks at e.Error, so a query exception is swallowed. The grid then shows whatever Mytable held before, which may be a previous key's results. I'll bind Mytable only when e.Error is null and bind null otherwise. I still close FrmMessage in both cases, and only after that do I call BaseOp.Msg with the exception message, so the message box doesn't appear behind the wait window. Clearing the grid is better than keeping the old table, because old rows could be mistaken for the current key's history. The other form's completion handler has the same flaw and gets the same fix.

In the history-selection handler, the byte count is taken after replacing "、" with ",", so every separator adds to Llb_Len. The comment there says SetSpec removes separators instead. Replacing them with an empty string makes the two counts agree. A test should cover two things. First, a failing worker leaves the grid empty and surfaces the message. Second, a spec containing "、" shows the same length here as through SetSpec.